The zigzag logic in RandomRotator's Update stores the Rigidbody in a local variable named asroidInfo. The name is misspelled and misleading, since the object is the physics body rather than asteroid data. It should get a clear, conventional name so the code is easier to read, with no change in behaviour.

Update fetches the Rigidbody with GetComponent each frame and keeps it in a local called asroidInfo. It then checks position.x against maxLeft and maxRight. Below maxLeft it sets the velocity to (speed, 0, -speed), and above maxRight it sets it to (-speed, 0, -speed). So the object keeps moving in negative z while its x direction flips. The logic is fine; only the name is the problem, because it reads like a typo for some asteroid info object. I'm renaming it to rb, the usual short name for a Rigidbody in Unity scripts.

This is a local variable, so nothing outside Update refers to it and no other file needs to change. I'm deliberately not caching the Rigidbody in a field or restructuring the branches here, to keep this a pure rename. The conditions, the strict comparisons and the velocity vectors all stay exactly as they are. There's no behaviour to test beyond confirming that the zigzag still reverses at maxLeft and maxRight.